The progress calculation for record processing in SS06400 hard-codes 50 and 10 + 10 + 50 as its measure weights, even though named weight constants such as ProgressWeight_RecordReadMeasure already exist. If anyone retunes those constants, the partial-record contribution and the maximum value silently fall out of step, and the reported percentage becomes wrong. The progress math should follow the defined weights everywhere. A small cleanup of a temporary array variable before WaitAll is wanted as well.

The progress getter computes valueMeasures from processedRecordCount times ProgressWeight_RecordReadMeasure. It then adds the fraction of a partly read record using a literal 50. The denominator, maxValue, uses (10 + 10 + 50) * RecordCount. Both literals copy the current weights, so the output is correct today, but the formula only works while the literals match the constants. I'll use ProgressWeight_RecordReadMeasure for the fractional part. For the maximum I'll use the sum of ProgressWeight_RecordReadCondition, ProgressWeight_RecordValidateCondition and ProgressWeight_RecordReadMeasure. I still need to confirm that valueConditions and valueValidate are built from those same two condition constants; otherwise the sum would not be a true upper bound. The comment's example (a rate of 0.5 adds 25) only holds while the measure weight is 50, so I'll leave it as illustrative. The 95 % cap and the RecordCount reset behaviour stay as they are.

Separately, the local `array` before WaitHandle.WaitAll exists only to be passed on. I'll inline logParsedOps.ToArray() with no change in behaviour. A test should cover partRate at zero, with a half-read record, and with all records done, and should check that changing a weight constant still gives 100 before the cap.